When a date value is turned into a quoted literal for generated SQL, the result depends on the machine's regional settings. On non-English or non-ISO locales the literal comes out in a local format, or parsing fails, so the statement breaks. The output should always use a single, locale-independent date format.

Today the code parses strValue with DateTime.ParseExact using the "yyyy-MM-dd HH:mm:ss" pattern and a null provider, so the current culture is used. It then wraps dt.ToString() in single quotes, and that call uses the current culture's default format. On a German or Chinese system this gives something like "31.12.2020 13:45:00" or a string with local AM/PM markers. The database may misread that text or reject it. The parse side is also exposed: a culture whose calendar or time separator differs can make ParseExact reject or misread a value that is well-formed. The string already arrives in ISO form, and the "0001-01-01 00:00:00" sentinel check just before this assumes that form as well.

I will pass CultureInfo.InvariantCulture to both the parse and the format, and format with the same "yyyy-MM-dd HH:mm:ss" pattern. That round-trips the value deterministically. I keep the parse rather than copying strValue straight through because it still checks that the value is a real date. A test should run under a non-invariant culture such as de-DE and check that the literal is exactly the quoted ISO string. Other date-to-SQL paths in this file probably need the same look.